The SMART persistent-data decoders are full of casts that convert values to the type they already have. Examples are `(int)` around the power-on and loaded-time arithmetic and `(ulong)` around the joined PFAD read/write block sums. They make the formatting code harder to read, and they produce redundant-cast warnings that hide the warnings that matter. I want these no-op conversions cleaned out of this decoder and its sibling decoders. Every printed line and every value placed in the CSV data, including its boxed type, must stay exactly as it is today.

In this decoder, the power-on time is split into days and hours from `PorHrs1`. The minute and seconds figures come from `PorHrs2`, using `/ 600` and `% 600 / 10`. The comment's example, 1234 printing as 123 sec and as 2.3, fixes the expected result. Each of those results is wrapped in `(int)`. The loaded-hours block does the same with `LoadSecnt`, but its `iSecond = PFVRaw.LoadSecnt / 600;` already compiles with no cast. That tells me the division already yields an int, and the `(int)` on the matching `iMSecond` line does nothing. The two PFAD sums are built as `L + (H << 32)` and wrapped in `(ulong)`. This happens twice in the text dump and again in the CSV fill for `eReadBlk` and `eWriteBlk`.

There is no behavioural bug here. The cost is noise, plus analyzer warnings about redundant conversions. I only drop a cast where the operand is already the target type. I leave alone the casts that still convert something. `(int)(PFVRaw.PorHrs1 / 24)` and `% 24` stay, because `PorHrs1` is probably a wider unsigned field and the cast there narrows it. I could instead silence the warning with a suppression attribute or pragma. That would keep casts that mislead readers into thinking a conversion happens, so removing them is cleaner.

The risky spot is the block-sum expression. The `(ulong)` sits outside the whole sum, so the shift is evaluated before it. Removing it is only a no-op if `PFADRdBlkSumH` and `PFADWrBlkSumH` are already 64-bit. If they were `uint`, C# would mask the shift count, `<< 32` would become a shift by zero, and the value would be wrong with or without the outer cast. I need to confirm the field types in the raw-data structure before touching this. One sibling decoder casts the high half to `UInt64` before shifting, and dropping that inner cast is safe only if the field really is ulong. The same check covers `L`: the sum has to be ulong to be assigned without a cast at all.

The CSV array holds boxed values, and downstream readers unbox with a specific type. So dropping a cast on a CSV assignment must not change the boxed type. For `eReadBlk` and `eWriteBlk`, that holds only if the expression is already ulong, which is the same check as above. The other decoders get the same sweep for their time fields, block sums, and `GetDecodedData` casts to the object's own static type. Their CSV entries follow the same rule: a cast such as `(ushort)` can go only where the field already is a ushort, because the comment there warns that readers unbox by exact type. Whatever else this sweep reaches still needs a look under that rule.

On the time fields, if `PorHrs2` were unsigned, removing `(int)` would make the assignment to an int fail to compile. It would not compile silently with different behaviour. So the compiler guards that part, and the existing uncast `iSecond` line already shows the type is int-compatible. The `ToString("D2")` padding on the loaded-hours line and the plain concatenation on the power-on line both stay as they are.

A test should pin the output for fixed raw values. `PorHrs2 = 1234` should print 123 sec and 2.3. `LoadSecnt = 1234` should print 02.03 in the loaded-hours line. Block sums of low 5 and high 1 should give 4294967301. I would also use a high half near the top of 32 bits to catch any masking or overflow. The test should also assert that the CSV entries for read and write blocks unbox as ulong with those values.